When a level is picked from the menu, the code that looks up the scene spawn manager and sets the loading target keeps a one-use temporary variable. This branch should be tidied into a single, more direct statement. Level loading from the menu must behave exactly as it does now.

Right now, when Constants.LevelSwitchFromMenu is true, the branch sets Current_Scene to LOADING. It then calls FindObjectOfType<SceneSpawnManager>() and stores the result in a local spawnManager. That local is used once, to call getSceneName(Constants.Selected_Level) and assign the result to SwitchScreenScript.Target. After that it loads "LoadingScene". The local adds nothing, so I'll fold the lookup and the call into one expression. The order of operations stays the same: the lookup, then getSceneName, then the assignment before Application.LoadLevel.

I could instead cache the manager in a field during startup. That would change when the lookup runs and tie it to the object's lifecycle, which is more than this cleanup needs. One edge case stays as it is: if no SceneSpawnManager is in the scene, the lookup returns null and the call throws, the same as today. Nothing else should need to change. A check should confirm that selecting a level from the menu still sets Target to the scene name for Selected_Level and then moves to the loading scene.